Every dialog test goes through the same steps. It hops onto the headless UI thread, opens the dialog over an owner window, presses a button and then blocks on the result. The message, prompt, add-station and export tests each spell out the dispatch-and-wait wrapper by hand, and the video dialog tests carry a private copy of it. I want a dialog test to read as just the question and the button press, with one shared entry point that runs it on the UI thread.

Right now MessageWindowTests.Answer is an async helper that returns a Task. It shows an owner Window, finds the dialog that the ask delegate opened and calls press on it, and it has to run on the UI thread already. Because of that, every caller wraps it in HeadlessApp.Session.Dispatch(...) with CancellationToken.None and then GetAwaiter().GetResult(). That wrapper appears in both facts here and probably in the AddStationWindow and ExportWindow tests too. VideoDialogTests keeps its own private synchronous Answer that does the same wrapping. So the threading rule lives in every caller instead of in the helper.

I'll keep the async body as a private Answered method, unchanged. The internal Answer becomes the synchronous entry point: it dispatches Answered onto the headless session and blocks for the result. Its doc comment will say it runs on the UI thread. I considered keeping the Task-returning Answer and adding a second sync wrapper, but that leaves two public ways in and nobody needs the async form from outside this class. Blocking with GetResult from the test thread is fine because Dispatch runs the work on the UI thread, not on the caller's.

The other files need updating along with this. The video tests should drop their private Answer and call MessageWindowTests.Answer. The add-station and export tests should lose their Dispatch wrapping. Any now-unused Lucent.Tests.App usings can go. The existing assertions stay as they are: No from YesNoCancel, the trimmed "Road trip" after an empty name is refused, and the export and station answers. Together they show the new entry point still returns whatever the dialog answered.